The error logger is being changed so that every caller must say explicitly, through a second boolean argument, how an exception is to be logged. Server-side interface code will pass true. The lab-requisition utility class still calls the logger with only the exception in every catch block, including create, void/rebuild and void-by-order. Those calls need to state the client-side choice, false, so the logging behaviour is explicit rather than left to a default. Nothing else in these methods should change: they must still return false, and where they already do, still fill the error message.

In this utility class every public method has the same shape. It does its work inside a try. The catch sets blnRes to false, and in some methods it also sets p_strErrorMsg, for example "创建检验申请单失败！" or "作废医嘱对应检验申请单失败！" followed by exp.Message. It also creates a new clsLogText and calls LogDetailError(exp) with the exception alone, and the method returns blnRes. The failure is therefore reported through the return value and the message, and the logger is only a side channel.

The logger's LogDetailError is now meant to take a boolean alongside the exception. On the server interface side the new m_lngCancel passes true, with the comment 写详细的错误日志. I don't want the utility callers to depend on whatever the one-argument form does. If that form goes away they stop compiling, and if it stays they quietly get a default. So each call site in this class should name the value it wants, which here is false. I can only infer what false selects from how the server side uses true: probably a less detailed or non-server mode of logging. Before committing I need to read clsLogText to confirm the exact meaning.

I could instead keep a one-argument overload that forwards false and leave these callers alone. That hides the choice, though, and the server side already passes true explicitly. Keeping every call explicit makes the split between client and server visible at each catch. Another utility file in the same namespace also catches, logs without rethrowing, and leaves lngRes at its last value. It gets the same false argument, and I keep its behaviour otherwise as it is.

The edge cases are about not disturbing anything else. In every catch, blnRes = false and the p_strErrorMsg assignments stay exactly as they are, and the order of setting the message and then logging stays the same. The logger is still created per catch. Nothing here rethrows, so callers see no new exceptions unless the logger itself throws, and that was already possible. I also have to search the whole project for any remaining one-argument calls to LogDetailError. I expect there are more in files I haven't touched yet.

A test should force one of these methods into its catch, for instance by making the requisition creation fail. It should then check three things: the method returns false, p_strErrorMsg begins with the expected Chinese prefix and contains the exception message, and the logger receives the exception with the flag false. A build with the one-argument form unavailable would confirm that no caller was missed.